When a host finishes streaming a session and calls SetUsageMode, the plug-in currently does nothing. No simulation is created for the chosen mode, no reports or signals reach the listener, auto-start is ignored, and the host gets no end-of-processing notification. We want SetUsageMode to bring up the simulation that fits the session: IOF sessions get the IOF simulation, and otherwise the usage mode decides (Verify, machine simulation, or collision checking for the rest). It should run through to the end when auto-start is on, and the host should be able to inspect the resulting simulation afterwards.

Today RunSession, which sits behind SetUsageMode, has an empty body. It receives the startup model and the allowed-tabs flags and ignores both. So a session streamed all the way through, such as the example host's milling pass, ends with a filled DataProvider and no simulation. The listener never hears anything and never gets FireOnEndOfProcessing. The example host now wants to print the simulation type, its current position and whether it is at the max step, so the start class has to hold the simulation and make it readable. I will expose it as a public Simulation property with a private setter.

The order inside RunSession matters. First I dispose any previous simulation, because SetUsageMode could probably be called more than once. Then I create the new one behind a SimStreamParameterAdapter over the DataProvider. I wire Report to listener.LogInfo and SignalEvent to listener.SignalEvent with the simulation's category, and only then call InitializeSimulation(false) and InitializeTargets. If auto-start is enabled I run to the end. FireOnEndOfProcessing fires in every case, auto-started or not.

Choosing the simulation goes in its own factory method. The IOF flavour takes priority over the usage mode, since an IOF session has to run on IOFSimulation whatever mode was asked for. Otherwise Verify builds a VerificationSimulation, MachineSimulation builds a MachineSimulation, and everything else, Backplot included, builds a CollisionCheckingSimulation. Each simulation gets its own ExpensiveComputationHandler. I am not using allowTabsFlags yet. Whether it should restrict the mode probably needs a look.

Running to the end steps through positions by hand. If CurrentPosition is null, the first position is SimulationPosition.FromIndex at index 0; otherwise it is the next position after the current one. The loop calls NextStep until Next() has no value, then calls Flush and OnSimulationStopped, framed by OnSimulationStarting. The case to watch is a simulation with no operations: FromIndex should come back empty and the loop should not run at all. On the example host's six moves, a test should pin down that Backplot and Verify each produce a simulation of the right SimType. It should also check that, when auto-start runs, the simulation ends at the last position with IsAtMaxStep true.